NavigateAsync on the browser component reports success too early. It resolves true on the first loading-state change, which can fire as soon as a page starts loading, so callers act on pages that are not ready. It should resolve true only once the document has finished loading, and false if loading fails. It also needs to work with the browser component's current navigation members and event argument types.

Right now NavigateAsync hooks LoadingStateChanged with an EventHandler<string> and LoadError with an EventHandler<Uri>, then calls GoTo. The first loading-state change completes the task with true. That change is most likely the transition into "loading", not its end. The browser component exposes a DocumentCompleted event that carries the Uri and a LoadError that carries a string, and it navigates through Navigate. The old handler types and the GoTo call probably no longer match it, so that still needs a check against IBrowserComponent. I'll subscribe the success handler to DocumentCompleted and call Navigate. I'll keep the existing structure: both handlers are attached before navigation starts so a synchronous event isn't missed, whichever fires first detaches both, and TrySetResult absorbs a second completion. Other callers of GoTo or LoadingStateChanged elsewhere probably need the same update.

A test with a fake IBrowserComponent should check four things. Raising DocumentCompleted yields true. Raising LoadError yields false. After either event, both handlers are unsubscribed, so a later event changes nothing. An event raised from inside Navigate itself still completes the task.